The entity display info for document kinds points at its database entity with a partly qualified name, Database.Entities.DocumentKind. That only works while nothing nearer is called Database. It should always reach the Syretec.Database entity, so the entity name and ID keys stay right.

The class sits in namespace Syretec.Client.EntityDisplayInfos and reads ENTITY_NAME and ENTITY_NAME_ID from Database.Entities.DocumentKind. It formats the ID with the invariant culture. C# resolves the leading "Database" by walking outward through the enclosing namespaces, Syretec.Client.EntityDisplayInfos, then Syretec.Client, then Syretec. Any namespace or type named Database that appears closer than Syretec would probably capture the lookup. The build would then break, or the name would bind to the wrong member.

I am writing out Syretec.Database.Entities.DocumentKind in full. I could use global:: or a using alias instead, but the full name is plain. It also matches the same edit in the DocumentOrganizationRelation display info, and the other display infos probably need a look for the same pattern. The values must stay identical: ENTITY_NAME is the entity's name, and ENTITY_NAME_ID is the entity's ID formatted with the invariant culture. A test should check that both keys equal what the Syretec.Database entity gives.